The print and design tests still carry job numbers in their comments: the file header says "(59-68)", and the comments above the tests say "Job 59", "Jobs 60-66", "(66)", "Job 67" and "Job 68". Those numbers point into an outside job list. A reader who lacks that list cannot use them, and they go stale once the list is renumbered. The comments should describe what each test checks on its own terms, with no job numbers. This should match the stock, invoice and customer test files, which are getting the same cleanup.

Each comment in the print tests does two things. It says what the test covers, and it tags the test with one or more job numbers from a tracking list. The header speaks of "Print and design jobs (59-68)". The design-list theory is headed "Job 59". The report and label theory is headed "Jobs 60-66", and its note says the pipe print "(66)" falls back to the direct print. The health check says "Job 67" and the printer listing says "Job 68". The descriptive half of each comment stands fine without the numbers. The numbers only tie the tests to a list that lives outside the code and can drift from it.

The fix is to drop the number and keep the sentence. That means "The design lists come back with 200", "Each report or label job stops at its first database step", "The pipe print falls back to the direct print", "The health check connects…" and "System.Drawing lists no printers off Windows…". I considered putting the numbers into trait attributes instead. Nothing else in these files uses traits, though, and the other test files in this pass are losing their numbers outright, including the trailing "// 70" markers on the stock InlineData rows and the "// 42" style markers on the invoice rows. So plain removal keeps the suite consistent.

Only comments change. No test names, inline data, or assertions change, so behaviour is the same and there is nothing new to test. After the edit I should still run the suite to confirm it builds and passes as before. I should also search the rest of the test project for leftover "Job NN" or "JOBS rows" text, because the customer header also had one of those references.